On the printed sale-order receipt, the values in the header block (order type name, employee full name, order number, and the date-and-time line) begin too far to the right. They should start closer to their labels so the header reads as aligned label–value pairs and the longer values fit on the paper.

Each header row is built from PrintingItems added to psitem.printingItems. The value items for OrderTypeName, EmployeeFullName, OrderNum and the combined _Date + "   &   " + _Time text all use an itemXPosition of 164 and an itemWidth of 164. Starting the value column at 164 leaves a wide gap after the label and pushes the text toward the right edge. The date-and-time string is the longest, so it is the most likely to run out of room. The fix is to move the value start to 119 for all four rows together, so the column stays uniform.

I am keeping itemWidth at 164 because shifting left already frees space on the right. Before settling on 119, I still need to check the label items' positions and widths in these rows, since a label longer than the new offset could now overlap its value. A test should render each of the four rows and confirm that the value begins at 119, does not collide with its label, and that the full date-and-time text fits on one line.